The room bet game breaks once a player's own room has been emptied and entered again. When anna leaves to visit boris, her room is removed, and when she comes back it is made anew. That new room has no bet table, so there is nothing to tap and no way to bet there. Tapping the table in any player room should open the bet panel, and its bet button should place the bet. When a second player matches the stake, exactly one game should be played and both players paid. The winner's shown gold should update and the table should be free again. This must hold in a fresh room and in a re-created one.

Today the bet-game tests never use the real input path. They call `ClickOnMiniGame` and `InteractivMiniGame` on the player's `PlayerMiniGame` directly and type the stake into the panel's input field by hand. That hides two gaps. I want the tests to tap the table in the world the way a player does, and then cover the case of a room that was emptied and entered again.

The first gap is on the server. In the branch of the network manager that builds a new "player" room, it sets the type, takes the room's `network_id` into `id_room` and adds the room to `spisok_room`. It never spawns a mini game manager for that room. So a re-created room probably has a null `mini_game_manager`, with no table to tap and no match object for the game. I will instantiate `prefab_mini_game_manager` there and give its `NetworkMatch` a `matchId` built from `id_room`, so it lives in the same match as the room's players. Then I spawn it and store it on `new_room.mini_game_manager`. I would rather build it where the room is built than spawn it lazily on the first tap, because other code probably assumes every player room already has one. Still to check: how the room that exists at sign-in gets its manager, so the two paths agree on the match id.

The second gap is on the client. `PlayerMovement`'s raycast handles other clickable objects but has no case for the table. I will add a branch for a hit whose collider has a `MiniGameManager` that calls `ClickOnMiniGame` and returns. The panel's bet button, child 2, also needs to call `InteractivMiniGame`. I will wire that inside `ClickOnMiniGame`, and clear the listeners first, because each tap on the table runs it again. Adding a listener on every open would stack handlers, and one press of the button would then place several bets. That kind of repeat is exactly what "one game" has to rule out.

Edge cases. After anna visits boris, both players come back to her room in the same tick, so exactly one room owned by anna with type "player" should exist. The test picks it with `Single`, so a duplicate room would fail loudly. After the game the waiting list must read "Список ожидания пуст" again, and a further tap on the table must still show that same text, not a stale waiting entry.

For the tests, I will add a helper that finds the owner's player room and taps just beside its `mini_game_manager`. The offset of (4, 5, 0) puts the tap next to the players standing at the spawn point. I will also pull the shared second-bet steps into one method. boris bets 10 from his device, and after half a second of engine time the pair of money values must be (110, 90) or (90, 110). Anna's gold text must equal her money, the panel must read the empty-list text, the bet UI must be shown again, and a re-tap must keep the panel empty.

The existing test then drives anna's steps by taps and the bet helper. A new test empties anna's room, brings both players back to it, bets 10 through the tapped table, and expects gold "90". It then runs the same second-bet check and ends with `World.NoException()`.